Input checks in the store computer applications and menu screens refer to Rewired action constants through a different local alias in each file, such as ButtonType, RewiredActions, InputActions, ButtonAction or R. This makes them hard to read and hard to search. Every check should use the fully qualified RewiredConsts.Action name.

In this construction application, EvaluateInput checks ButtonType.SelectPrevious and ButtonType.SelectNext. ButtonType is only a file-level alias for RewiredConsts.Action. On a press, it calls RPC_SelectPrevious or RPC_SelectNext on the local player's PlayerShopRPC, passing constructionItemDetails. Other files alias the same class under other names, and the shop application even shortens it to R and reaches R.Player.Previous. Someone grepping for where an action is consumed has to know every alias. ButtonType also reads like an enum of its own.

I'll delete the using-alias line and write RewiredConsts.Action.SelectPrevious and RewiredConsts.Action.SelectNext directly. A single project-wide alias would still hide where the names come from. Fully qualifying costs only a little line length. Behaviour should not change, since an alias resolves to the same constants. The compiler is the main check: any file that still uses a removed alias will fail to build. I'll sweep the rest of the project, including nested classes like Player, the same way.